The property binding value exposes its two parts as `Model` and `Property`. The designer already labels them "TargetElement" and "TargetProperty" in the molecule view and in the edit entry fields. Because the code names and the UI names differ, the designer glue has to translate between them by hand. That makes the code harder to read and raises the chance of mismatched change notifications. The public names on the binding should match the names the designer shows. Change notifications should report those same names. The saved EDML format must stay the same, so existing files still load.

`PropertyBindingValue` holds a model name in `sModel` and an `AProperty` in `oProperty`. They are exposed as `Model` and `Property`, and each setter raises `OnPropertyChanged` with the matching string. The designer refers to the same two things as "TargetElement" and "TargetProperty". When an entry field named "TargetElement" changes, the designer writes it into `SourceValue.Model`. So the UI vocabulary and the object vocabulary diverge. Anything that listens for change notifications by name probably expects the UI names and would never see "Model" or "Property". Also, `Property` as a member name on a value class is vague, and `Model` reads as though it holds a model object when it is only a string ID.

I'll rename the public properties to `TargetElement` and `TargetProperty` and pass those same strings to `OnPropertyChanged`. I'm choosing a rename rather than adding alias properties, because aliases would leave two names for one field and two possible notification strings. The backing fields `sModel` and `oProperty` and the constructor parameter can stay as they are, since they're private details.

The serialized form must not move. `LoadFromEDML` must still read the "Model" attribute and look for "Property" child nodes. `GenerateEDML` must still write the "Model" attribute and a "Property" element. I'll change only the C# member references there, not the string literals. Otherwise every saved document would silently lose its bindings. `GenerateExpression`, `GetValue`, `GetValueType` and `IsElementValid` all just switch to the new member names. Their logic stays identical, including the null checks on `TargetProperty` and the comparison against `CurrentModel`.

Callers must be updated in the same change, or the build breaks. In the designer controls this means the molecule generation, the property-changed handler that sets the target element, the `UpdateSourceElements` overload that swaps an old property for a new one, and the edit-group construction. The line and radius component form reads `.Property.ID`. The helper that rewrites bindings when a model ID is renamed compares and assigns `.Model`. The designer test asserts on `.Property`. I should search the rest of the solution for any remaining `.Model`/`.Property` accesses on `PropertyBindingValue`, and for string-based notification checks on "Model" or "Property", because the compiler won't catch those.

For tests, the existing line-length test should still pass with `TargetProperty`, which shows the form wiring is unchanged. I'd add a round-trip test: build a binding, generate EDML, confirm the attribute is still named "Model" and the child is still "Property", then load it back and confirm `TargetElement` and `TargetProperty.ID` match. A second test should check that setting each property raises a change notification with "TargetElement" or "TargetProperty" respectively.